Edits on appendix sheets 3b and 3c of this declaration do not seem to trigger their recalculation: ct21 and figures C13 and E1 on the main declaration's first sheet stay stale. The handlers exist, but they are probably never found by the form engine, which expects the per-sheet handler names it uses elsewhere. They should run on every cell edit, as the other declarations' handlers do.

This class has two public handlers, HandlePL03_3bCellChange and HandlePL03_3cCellChange. Both take the spread, ToKhaiInfo, TTinChung, PeriodInfo and a 1-based iRow and iCol. Their summaries say they recalculate the appendix and then C13 and E1 on the main declaration's first sheet, and that any exception is logged and swallowed. The bodies look fine. The likely fault is the names. Across the business layer, sibling handlers are being moved to a uniform CellChange_N, AutoBindData_N, ButtonClick_0 and ExportXML_0 scheme. That suggests the engine looks handlers up by name and sheet index, probably through reflection, which means descriptive names are never matched. I'll rename 3b to CellChange_6 and 3c to CellChange_7, matching the indices another handler class uses for its own 3b and 3c. Before settling on 6 and 7, I still need to check that they match these sheets' positions in this declaration's template. I could instead teach the dispatcher a mapping table or attributes, but every other handler is being aligned to the convention, so renaming is the smaller and more consistent fix.

The signatures stay exactly as they are, because a lookup by name would probably also check parameters. I'll drop the unused TAX.HTKK.Utilities.Enum import after confirming nothing in the file still needs it. Any direct callers of the old names have to be updated. Because failures are swallowed, a test cannot rely on an exception. It should edit a cell on each appendix and assert that ct21, C13 and E1 actually change.